The level tests fake raycasts. A helper in the test setup replaces the engine's ray hits with a hand-written floor and target. The DarkAlley helper offers that floor only on request, so by default the player falls through an empty scene, and that fall is what keeps game time running. This hides how the real game behaves. The built level scenes should carry a real floor that rays meet. The player should stand on it in every test. Tests that need time to pass should make the player walk, as a real player would, rather than drop him.

Today `PlayDarkAlley` takes a `floor` flag that defaults to false. When the flag is set, it calls `Floor()`, which hands `TestSetup.Aim` a height taken from the player's position minus his controller height. `Aim` overwrites `Physics.RayHits` with a lambda that invents a floor hit for downward rays and hits on a target's colliders. So only the two tests that pass `true` ever stand on ground. The rest rely on the player falling, which keeps time running. Now that the scene builder gives the player a wide box floor on the Environment layer, and rays meet real colliders, the faked rays are wrong as well as redundant. `Floor()` and the `Aim` helper can go.

With a floor always present, the player stands by default, and time drops toward the minimum. The helper's knob therefore changes meaning: it stops being "is there ground" and becomes "does he walk". It defaults to true, so the other DarkAlley tests still see time pass. The helper holds W with `Input.SetKey` after the load is asserted and before `Run(seconds)`, which means the walking is in force for the whole play period. The two tests that wanted a grounded, idle player now pass `false`. I keep the parameter positional so those call sites stay simple.

I still need to check that a held key does not leak into the next test. I have to look at whether the test setup resets input between tests. The minimum-timescale test must still reach `minTimescale` while standing still. The walking test must still find `IsGrounded` true at start, and that now depends on the floor's height matching where `PlayerController` puts the player's feet. Other suites that waited on game time, such as the escape-to-menu test and the replay test, also need the player walking. Combat tests need time forced to full scale.